In the project wizard, the electricity load-curve page (Stromlastgang) lists the project's load curves and the master catalogue. Choosing one shows neither its key figures nor its chart. Reading in a new curve from a file, or managing the master curves, only works in the administration. The wizard page should show, for the chosen curve, the annual energy, the peak and the full-load hours, plus the yearly profile. A switch should show the profile sorted descending as a duration curve. A project curve has to be evaluated from its own values. The page should also offer importing and managing curves the way the administration does, so that users no longer have to leave the wizard.

Today `StromlastgangGaben` is an expression-bodied dictionary. It passes `StromganglinieDialog` the wizard flag, the project rows, a catalogue loader, the catalogue profile, the change callback and the deviation paths. Nothing in it lets the dialog ask for figures or a picture of the selected curve, and nothing covers file import or administration. The dialog has nothing to draw, even though `Stromganglinienansicht` can already compute a `Ganglinienansicht` with a model and `GanglinienKennzahlen` for a master curve by name.

I widen `Stromganglinienansicht` to accept an optional project id and a `sortiert` flag. When the project id is positive, the values come from the project curve, with `AusStamm` set to false. Sorting orders the values descending for the chart only, and the key figures stay the same. On the wizard side I add two delegates keyed on a `GanglinienWahl`. `Kennzahlen` returns the figures as a task. `Bildauftrag` takes the selection plus the sorted flag and returns the `Zeichenmodell`. If the selection comes from the catalogue (`AusKatalog`), I pass 0 so the lookup goes by name. Otherwise I pass `GanglinieId`. A project row that has not been saved yet probably carries id 0, so it falls back to the master curve of the same name. That fits, because such a row was just taken over from the master list. I say this in the doc comment.

For import and management I could duplicate the file dialog, reading and preview logic here. Instead I reuse `ProjektDatenquelle().StromganglinieAdminGaben()`, which already builds exactly those gifts for `StromganglinieAdminDialog`. I copy it into a dictionary. I forward `DateiWaehlen`, `Einlesen` and `Vorschau` under the wizard dialog's parameter names, and I hand the whole dictionary over as `Verwaltung` so the page can open the administration dialog itself. This keeps one implementation. The `!` on the admin gifts assumes they are never null here. I should check whether that assumption holds, and whether building them each time the page gifts are built is cheap enough. Because of that local, the method can no longer be an expression body.

Edge cases: an unknown name or a curve with no values gives `Ganglinienansicht(null, null)`. The `!` on `Kennzahlen` and `Modell` would then pass null to the dialog, so I need to check how `GanglinienGrafik` handles an empty selection. With sorting on, the full-load hours must not change, only the order of the series.

The tests should pin down several things. Selecting the master curve "Büro 2020" with hourly values 5, 20, 5 yields 0.03 MWh, a 20 kW peak and 1.5 h, with series 5, 20, 5. Toggling the switch yields 20, 5, 5. Clicking the project row then uses the project's own values, 10 and 30, giving 0.04 MWh and a 30 kW peak, and the switch stays on sorted, so the series is 30, 10. A second test should show that import is offered and that editing opens the administration.